A vacation that is already saved can have its person cleared in a fresh workspace, and saving that should fail. It should not quietly store an orphaned vacation. Save must refuse the change with an InvalidOperationException and leave the stored vacation still linked to its original person.

Right now a vacation can be created with a person and saved, and then cleared to a null Person in a second workspace. The existing tests cover the conflict between two workspaces saving the same person, but nothing seems to check that a vacation's person is still set when an update is saved. That probably lets the null reach storage, or fail in some other way. The rule "a vacation belongs to a person" needs to hold when a vacation is updated, not only when it is first added. So the check belongs in the save path for vacations and should run on modified entities as well as new ones.

The refusal has to come before anything is written. The test then reads the vacation again in a third workspace and checks that Person.Id still matches. It uses a person name with a Guid in it so it does not collide with data from other tests. It expects InvalidOperationException, to match how the other save refusals behave.